The shared property page base that hosts Visual Studio's property grid doesn't build against the Visual Studio interop assemblies. Some names it relies on are ambiguous or don't match what the grid actually exposes. The configuration objects that should feed these pages also don't plug into it, so project configurations can't show their settings through the grid. I want the page base to compile and set up the grid correctly: no toolbar, alphabetical and categorized sorting, and the selected objects shown. I also want the per-configuration objects to supply a service provider and a browse object per page type.

Right now the page class implements a bare IPropertyPage. With both the OLE interop and other namespaces imported, that name is probably ambiguous, or it binds to the wrong interface. The COM property frame expects Microsoft.VisualStudio.OLE.Interop.IPropertyPage, so I will spell that out. The grid setup also uses members that don't line up with the grid interface. It assigns the sort flags through SortOrder, but the property there is GridSort. It hands SetSelectedObjects a count and a pointer cast to an Int32, which can't be right on 64-bit anyway. The overload I'm calling probably takes the object array directly, so I'll pass the objects themselves.

The provider contract is the other half. SetObjects pulls the OLE service provider from the first IPropertyPagesProvider it finds and asks each provider for a browse object keyed by the page's own type. The interface names for these, Host and GetBrowseObject, don't read well next to the config class that has to implement them. That class already has a SiteProvider and a GetService(Type). So I'm renaming the members to ServiceProvider and GetPageByType, documenting that GetPageByType returns null when no page of that type exists, and implementing both explicitly on the config object. ServiceProvider forwards to SiteProvider and GetPageByType forwards to GetService. I'll also add a ConfigName that returns the title without the platform part. Anything else that implements or calls the old names has to move too, and I still need to search for those.

The edge cases in SetObjects stay as they are. A null array clears the page. Objects that don't supply a service provider are an error. Providers that return null for the page type are dropped before descriptors are built. Loading a new set resets IsDirty. The renaming must not change the fact that the first provider wins for the service provider while every provider is asked for a browse object.

I'm also dropping ComVisible from PropertyDescriptorProvider. As far as I can tell it is consumed as a managed ICustomTypeDescriptor, but I still need to confirm nothing reaches it through COM. A test should check that a page given two config objects shows both browse objects, and that a provider returning null for the page type is skipped. It should also check that passing null clears the page without throwing, and that the grid ends up with the toolbar hidden and categorized, alphabetical sorting.